The form test harness can start the product form, press function keys and fill text fields, but it cannot drive the grids on the set-item and selling-price tabs. Grid tests need to open an existing product in change mode, click a cell, type into it and press Enter, the way a user would. Grids handle keys in their preprocessing step, so a key has to arrive in the same order Mono delivers it, or the grid ignores it and the tests prove nothing. Without this, grid totals, the code lookup and saving cannot be covered.

The harness already has FncStart, SubKey, SubInput, SubActivate and SubPump. That covers opening the form, keystrokes and field input, which is enough for header fields. A grid reacts to Enter, arrows and editing keys in PreviewKeyDown, ProcessCmdKey and ProcessDialogKey rather than in the control's own key handling. The current key path probably does not go through that preprocessing, so a grid test would see keys that never move the cell or commit the edit. Starting in change mode also takes three steps (F7, store 1, product code) that every grid test would otherwise repeat.

I want a key helper that follows the real message route. It builds a WM_KEYDOWN for the active control and passes it to PreProcessControlMessage, which runs the preview, command-key and dialog-key stages. Only if that step does not report MessageProcessed does the message go to the control's WndProc, where the form's KeyPreview and then the control see it. A WM_KEYUP follows. WndProc is protected, so I call it through reflection with a Message built by hand. I prefer this to calling OnKeyDown or a grid method directly, because the point is to reproduce the order the runtime uses, not to skip it. Between messages I pump so that any follow-on work runs. One edge case: Enter can close or rebuild the control, so the key-up is sent only when the control is not disposed. The active control is assumed to be non-null.

A click works the same way. I activate the form if it is not already active, take the centre of the cell's display rectangle, pack it into lParam with y in the high word and x in the low word, and send button-down (with the left-button flag) and then button-up. If the cell is scrolled out of view, its rectangle is probably empty and the click lands wrongly, so tests should target visible cells. Cell input optionally clicks a cell first, with a row of -1 meaning stay on the current cell. It then begins editing, sets the editing control's text and commits with Enter through the message-order key helper. FncChange wraps the change-mode opening and returns the form.

Tests should check that typing a component code and pressing Enter fills that row, that the quantity, cost and price totals and the two difference labels follow the rows, and that F12 writes the expected SETMF rows. On the price tab, they should check that the rank rows and catalogue number load for the seeded product.